The criteria-to-query builders turn a criterion's SetConstraintValues into a query parameter in different ways. Some files copy the values into a new array, and this file uses a soft conversion that quietly yields null when the stored values are not the expected array type. A wrong type then reaches StarfishQueryFactory.CreateDataValue as null, with nothing pointing at the bad criterion. Every builder should bind the set values the same way, with no needless copy, and a type mismatch should fail loudly at the point of binding.

In this file, four places bind a set constraint: GeneratedFor, LiquidFlowRate, PerforationDepth and PerforationName. Each checks that SetConstraintValues is not null, then converts it with `as string[]` or `as double[]`. The null check runs before the `as`, so it never catches a failed conversion. If the stored object is not exactly that array type, `as` returns null, CreateDataValue receives null, and the problem shows up later, if at all, with no clear link to the criterion. The other builders use `Cast<T>().ToArray()`, which throws on a bad element but always allocates a copy and needs System.Linq.

I want one idiom everywhere: a direct cast such as `(double[])criteria.LiquidFlowRate.SetConstraintValues`. When the value is already the right array, no copy is made. When it is not, the cast throws InvalidCastException right at the binding line, instead of sending null onward as `as` does. I am keeping the existing null check, so unset constraints still take the else branch. Once the Cast calls are gone, the other files no longer need their System.Linq imports.

The risk is in what fills SetConstraintValues. `Cast<double>()` accepted any enumerable of boxed doubles, such as a List<double> or an object[]. A direct cast accepts only a real double[], or string[] or int[] where those apply. I still need to check that every producer of these criteria stores a typed array of the matching element type. For a numeric column backed by an int[], `(double[])` would now throw. Tests should pin down three things: a typed array is bound as the same instance, a null SetConstraintValues still takes the else branch, and a mismatched type raises InvalidCastException instead of binding null.